The decomposition lookup table on UnicodeDecompositionIndex is exposed under the name optionsMap. That name says nothing about what the table holds: interleaved character and decomposition pairs. It should have a name that describes its contents, so the binary search code that reads it is easier to follow and maintain.

The lookup method does a binary search over UnicodeDecompositionIndex.optionsMap. It treats the array as pairs laid side by side. The even slot at mid*2 holds the source character, and the odd slot at mid*2 + 1 holds the value to return. The upper bound starts at Length/2, which is the number of pairs. The name optionsMap hides all of this. A reader has to work out the layout from the index arithmetic. The name is also lower camel case, while the class and the rest of this code use Pascal case for members. Renaming the property to Pairs names the layout directly and matches that convention.

This is a pure rename. The getter body, the search bounds, the mid*2 indexing and the stopping rule stay the same, so behaviour cannot change. Other places that read optionsMap probably exist, so I still need to search the project for them and update them, or the build will break. An existing lookup test on a few known characters, plus one on a character that is not in the table, should pass unchanged.